The tests keep the game working by hand in ways that hide real gaps. The achievement list opens only when a test forces the engine's load flag, even after the list data has arrived. Tests also set the saved language themselves and hide the manager "sorry" panel before hiring. The day-six daily bonus shows 20 sandwiches but the claim pays only 15. I want the game to handle these cases itself and the tests to drop the workarounds. The tests should also check that hiring a manager unlocks the master-manager achievement and that each daily bonus claim pays the amount its label shows.

Right now the achievement tests push `answer` (probably the result message from the achievements service) and then also set `gamelogic_engine.load_achievement=true` through a static step. The reason is that `getAllAcheievement_result` fills the id, name, state and step arrays but never sets the flag that opens the list. So the prompt appears only because the test forces it. The fix belongs in the handler: set `load_achievement` once the arrays are filled. Then the achievement tests can send `answer` alone. In the claim-twice test, sending `answer` again after closing the prompt is what reopens the list, the way a real second result would.

Two more workarounds go away for the same reason. The manager and store setups write `selectLanguage` = 1 because texts are chosen per saved language, and a fresh save has no value. The better fix is for `home` to write 1 when the key is missing, not for every test to remember to. The manager hire test turns off `ManagerHire_newIsland/sry_panel` before hiring so it can later assert that the panel appears. That belongs in the screen setup, which should start the panel hidden. I could have left the test doing it, but then the assertion that the panel shows would depend on test code, not on what the screen starts with.

The daily bonus has a real payout bug. The day-six label reads "20", but the sandwich case in `daily_bonus_new` adds 15 to `sandwichCount_beach`. Case 1 already pays `fruitCount_beach` +20, so I will change case 2 to +20 as well. The existing theory only checked the reward code stored under the day key and the label text, which is why the mismatch went unnoticed. I will add a count-key column and a `singleClaimBtn` step after the label check, then assert that the count equals the label amount. The day-six row also needs to describe a sandwich purchase: the bought flag becomes `isSandwitchBought_beach`, the code becomes 2, and the count key becomes `sandwichCount_beach`. The body already sets `isSandwitchBought_beach` for every row, so the egg rows do not rest on their own flag alone. That is worth keeping in mind if the order of reward choice changes. The egg rows check `eggCount_beach` against 10 and 15. I expect those to hold, but it still needs a look at cases 1 and 2 of the egg branch.

For managers, a successful hire should unlock `achievement_master_manager`. After the hire I will step `Achievements:achievement_ShowOnGP` and `home`, then assert that the output contains `CallUnlockAchievements(achievement_master_manager)`. The failed in-app purchase path needs the opposite check. After "not paid", and before the later paying purchase, the same steps must not print that id anywhere. This pins down that the unlock follows the hire flag, not just a visit to the screen.

Other tests touched at the same time follow the same idea. The store test now asserts that the juice locks `locked_32` and `locked_37` start hidden, since setup now hides them. The start test checks that a static step like `Prime31.GoogleIAB.testPays=true` does not leak out of `Program.Main`. The cash tests pick up an extra tap and an `xp_value` check. I will leave those to their own files.

Edge cases: the second `answer` has to rebuild the list without the claimed achievement. That is why the test expects `achievement0` to be gone and an unknown one to offer 150. The language default must not overwrite a saved choice, so it only writes when `HasKey` is false.